In 快速调价, an operator can open the 饮料 category, move 可乐 to the top, mark it 常用 (which also queues it for the 常用分类 list), and then switch it off. After saving, the goods should stay switched off (is_show false in the Goods table). The risk is that marking it 常用 makes the save write the item back as shown, undoing the operator's last choice. This exact sequence needs a regression test so that the switch-off keeps winning over the 常用 marking.

The quick price screen, FrmNewChangePrice, hands its work to a FrmNewChangePriceController. The controller keeps the grid (_dataGridView1), the category button panel (_pBig) and the pending change set (_changePriceAndSort) in private fields. It handles edits through private methods: BigAndSmallButtonClick for picking a category, EditToTop, EditFrequentlySold and EditIsShow for the per-row actions, and DoGoodses to save. Setting 常用 does two things: it changes the row and it pends the goods for the 常用 category. That leaves two records of the same goods in the save. If the 常用 entry holds an earlier snapshot, or is written after the category edit, it could put is_show back to true. I think that ordering is the likely failure, but the save path in DoGoodses still needs a look to confirm it.

I want the test to run the real controller logic rather than a copy of it. No public hook drives these steps, so I reach the controller and its members by reflection, using instance, static and non-public binding flags, the same way I would click the buttons. The test registers a CloudTill, logs in and calls setpostion so the category buttons exist. It then finds the BtnEx named 饮料 in _pBig and the grid row whose id cell is 101. That needs usings for belbebex.pos.ui.UserControls and the controller's namespace.

The order of edits matters: to-top first, then 常用, then switch-off. That way the switch-off is the final word after the item has already been queued twice. I re-find the row before each call, because moving it to the top can change its position. The assertion checks the database directly through Scalar, expecting is_show for id 101 to read "False". This covers what the save actually writes, not what the grid shows. If the assertion fails, the fix belongs in the save path, so the last per-row edit is what gets written.